Lip-sync default colours lose their identity when a show is saved and reopened. A colour picked by name in the lip-sync form, such as White, comes back after reload as a bare ARGB value. The form lists colours by name, so it no longer matches the saved choice. Named colours should survive a save and reload as the same named colour, as event colours already do.

Right now the save code writes each Setting's Colour attribute as s.DefaultColor.Value.ToArgb(). The load code rebuilds it with Color.FromArgb(Convert.ToInt32(...)). A Color made with FromArgb is not a named colour, even when its value equals White. So after reload, IsNamedColor is false and the name is gone. The lip-sync properties form picks colours from a list of names, such as "White" in cbClosedDefault, so it probably cannot match the reloaded value. That is the whole cause.

I'll have the save code write the Name when IsNamedColor is true and keep the ARGB integer otherwise. On load I try int.TryParse first and fall back to Color.FromName. This keeps older files, which only hold integers, loading exactly as before. It also means nobody needs to touch the Position, DisplayItem, Segment or Segment2 attributes.

One edge case: an unknown name passed to Color.FromName gives a colour whose value is 0 rather than an error. I accept that. Event colours keep their names in a similar way, so this matches that choice.

A test should build the "hello world" lip-sync with the closed default set to White, then save and reopen the show. It should assert that the default colour is still the named White and that the form shows it selected.